The waveform drawing code has misleading local names. A variable called midY holds the full element height, not a mid-line. A bar's vertical extent is called barW, as if it were a width. The other track's normalised level is called them0. Each name needs a comment to explain it. Anyone reading or changing the bar layout has to decode these names first, which invites bugs. The rendering should stay exactly as it is, but the names should say what the values are, so the code reads plainly.

In WaveformElement's render loop, midY is set to size.Height. A comment explains that bars are centred by halving, so the value is the full height rather than the mid-line. Each bar's rectangle is then placed at (midY - barW) / 2 with height barW. barW is Math.Max(2, level * (size.Height - 6)), which is a vertical size despite the W. The other track's level is them0, which is clamped from (max - floor - 4) / 38, and you is compared against them0 * 0.9. None of this is wrong numerically, but every name misleads.

I'll rename them0 to themLevel and barW to barHeight. I'll drop midY altogether and use size.Height directly in the Rect's y expression, because that is all it ever was. Its apologetic comment goes with it. I prefer this to renaming midY to something like fullHeight: a local alias for size.Height adds nothing, and the bar-height line already uses size.Height. The expressions keep the same operands and order, so the pixel output should be identical. This includes the 2 px minimum height, the 0.05 skip threshold, the 0.9 loudness bias and the 4 dB offset, none of which change.

The same tidy-up runs across sibling files. Those include a redundant w alias in DemoVideoWindow, people_ in DetailsPopover, clipTeaser in ChapterCard, and .Item1 becoming .Wrapper on ShadowBehind's result. I only need to make sure nothing else in this file refers to the old names. A test, if there is one, should render a fixed sample set and confirm bar rectangles are unchanged. It should check that bars stay vertically centred, each with y equal to (height - barHeight) / 2. It should also check that the louder track still selects the fill.